In the tutorial, the melee swap button shows the player's secondary gun instead of their melee weapon, because both swap panels are filled from the same mounted slot. The melee swap panel should show the player's equipped melee weapon, so the tutorial matches what the button actually switches to.

In the tutorial step that enables the swap buttons, TutorialManager turns on both swapMelee and swapGun. It then calls UpdateSwapGunInfo and UpdateSwapMeleeInfo, and both calls are passed userMountInfo.secondary. A comment says outright that both panels are filled from the secondary slot. So the melee panel displays the gun's info. The cause is simply the wrong mount slot argument.

The fix is to pass userMountInfo.melee to UpdateSwapMeleeInfo and drop the misleading comment. The gun call stays on secondary. I still need to check that melee is always populated during the tutorial and that UpdateSwapMeleeInfo handles whatever type that slot holds. The display-only ammo setup that follows (bulletMax 20) stays untouched. A test should run this tutorial step and check that the melee swap panel reflects the mounted melee item and not the secondary.